The scatter and combined charts are built from the wrong combination values. Each row of the combinations table is meant to supply values in a fixed order. At present, the entries at positions 4 and 5 are passed where positions 0 and 1 belong, and the reverse. As a result, the charts pair the wrong columns or groups. Each series should be built from the intended values so the plots are correct.

Both loops walk the rows of `combinations` up to `combcount`. Each row goes to `BuildScatterSeries` or `BuildCombinedSeries`, together with `CurrentRawDataTable` and `CurrentTestInfoTable`. Today, both calls pass the row's entries in the order 4, 5, 0, 1, 2, 3. The argument order the builders expect starts with entries 0 and 1, followed by 4 and 5. So the first two pairs are crossed before they reach the builder. The builder then treats one pair as the other, and every series comes out with mismatched inputs. The scatter path also forwards `grpcount`, which stays as it is.

I want to reorder the arguments at the two call sites to 0, 1, 4, 5, 2, 3. I could instead change the parameter order inside the builders or rearrange how `combinations` is filled. That would touch more code, and other callers may already depend on the current layout, which I still need to check. Entries 2 and 3 keep their positions. Because both call sites share the same mistake, I fix them together so scatter and combined charts stay consistent. A test should take a combinations row with distinct values in each slot. It should then assert that the resulting `Histo` carries the parameters and groups from slots 0 and 1 in the matching roles, for both the scatter and the combined builder.